ByteReadFile fails when the file it is asked to read is already open somewhere else for reading. It returns no data and sets EXC to an error. Reading a file's bytes should still work while another reader holds it open, because users often have the file open elsewhere when they call this helper.

Both ByteReadFile overloads, the int[] one and the byte[] one, open the path with new FileStream(pathn, FileMode.Open). With no access argument, that constructor asks for read/write access. When another handle already has the file open for reading, such as one from File.OpenRead, the open fails and the catch puts the message into EXC. Neither method writes anything, so asking for Read access alone is enough. I will use the FileStream constructor that takes FileAccess.Read in both overloads rather than swapping in File.OpenRead, which keeps the existing loop and cleanup unchanged.

The test should open the file with File.OpenRead inside a using block. While it is open, it calls both overloads with a buffer of exactly the file's length. It then checks that the six BOM-plus-"Aé" values come back and that EXC is empty after each call.